The TCP client reports a disconnect whenever a received buffer is entirely zero bytes. Devices that legitimately send zero-filled payloads therefore look disconnected, and their data never reaches the receive handler. A real disconnect, meaning the remote end closing the stream, should be the only thing that triggers OnDisconnected. Zero-valued data should be delivered like any other bytes. The buffer of unconsumed received bytes is also cleared during close while a read callback may still be appending to it, and that race should go away.

Right now EndAsyncRead checks whether the whole read buffer is zeros with `_buffer.All(x => x == 0)`. It does this before it has even called EndRead. If the buffer is all zeros it raises OnDisconnected and returns. That mixes up content with connection state. A payload like two zero bytes gets treated as a drop, and the pending read is never completed. The correct end-of-stream signal is EndRead returning 0. So I'm dropping the content check and raising OnDisconnected only after `_stream.EndRead(iResult)` returns Length == 0. Once Length is positive, zero bytes flow through the normal copy-and-dispatch path.

While in here, I'm dealing with `_streamRead` being shared between the read callback and the close path. The callback does AddRange, passes a snapshot to OnDataReceived, and does a clamped RemoveRange. Close calls Clear, and it probably runs on a different thread from the async callback. Interleaving these can corrupt the List or make RemoveRange run against a shorter list. I'll put the whole append/dispatch/remove sequence and the Clear in close under the same `_lock`, so each one runs atomically. The handler is invoked while the lock is held. That is acceptable because close only needs the lock for Clear, and it releases it before closing the stream, which is what triggers OnDisconnected. I still need to check that `_lock` exists as a field, or declare it.

The test should send two zero bytes after a normal frame. It should assert that ReadFrame returns 2 and that the body equals `new byte[2]`. That pins down that all-zero data is delivered and not mistaken for a disconnect.